Angle text in degrees, minutes and seconds does not validate or convert reliably when a part or the final mark is left out. "45°30\"" and "30'45\"" are rejected, while "45°30'x\"" is accepted because the seconds check looks at the wrong text. Converting "45°30\"" drops the degrees entirely. "30'45" and "45°30'45", which have no closing seconds mark, lose the last digit of the seconds. Any part should be optional, as should the last mark, and bad seconds should be rejected.

In the validation routine, each seconds substring starts at the index of the preceding mark, `iminute` or `idegree`, rather than one past it. Its length is `isecond - iminute - 1` (or `isecond - idegree - 1`), so the text begins with the mark character and leaves out the last digit. For "45°1\"" or "45'1\"" that text starts with "°" or "'", `Double.Parse` fails, and a valid entry is rejected. In the full degrees-minutes-seconds branch there is a second bug: it builds `mstr` but then parses `dstr`, the minutes text, which is why "45°30'x\"" passes. I will start each substring at the mark index plus one, keep the same lengths, and parse `mstr`.

In the conversion routine, a missing seconds mark sets `isecond = str.Length - 1`. That treats the last character as if it were the mark, so "30'45" reads its seconds as "4". The end of the string is the real stop, so both places become `str.Length`. The branch for degrees followed directly by seconds, with no minutes, never parses the degrees text, so `nDeg` stays at its default. I will parse `str.Substring(0, idegree)` into `nDeg` there, the same way the other branches do, and swallow parse errors as they already do. A shared helper might be tidier, but matching the existing style keeps the change local.

Tests should pin down several cases. "45°30\"" and "30'45\"" must validate, and "45°30'x\"" must not. "45°30\"" should convert to 45 + 30/3600, "30'45" to 0.5125, and "45°30'45" to 45.5125. The existing cases, "45°30'45\"" valid and "30'45°" invalid, must keep passing. I should also check that an explicit trailing mark still gives the same seconds text after the index shifts.